The paths to the Selesta export script and to the default output file are built by joining the application folder and the file name with a hard-coded backslash. That only works on Windows. The paths should resolve correctly on any platform the library runs on.

The current code takes the parent folder of the executing assembly and builds two paths from it. Each one starts a StringBuilder with dirApp.FullName, then appends "\\" and a resource name: APPSTR_SCRIPT_EXPORT_SELESTA for the input SQL, and APPSTR_SELESTA_DEF_FILENAME when the output path is empty. On a system whose separator is not a backslash, this gives one bogus file name instead of a file inside the folder. The fix is Path.Combine, which uses the platform separator and handles a trailing separator. I keep the StringBuilder wrappers so the code that reads them further down stays as it is. A null output path still throws on the Length check.

The LoadOperai.sql lookup in the other data file builds its path the same way and needs the same fix. A test should check that the combined input and default output paths are the application folder plus the resource names, joined with the platform separator.